On a machine whose regional settings use a comma as the decimal separator, effects saved from the anim effect editor do not come back the way they were entered. If I type 1,5 into an effect node's position, save the effect and then load it again from the effect list, the position is not (0, 1.5, 0). Saved effect files should read back identically whatever the system's number format is, so that effect data is portable between machines and editor work isn't silently corrupted.

The Vector2 and Vector3 JSON converters write each component as a string using string.Format with "{0:0.000}", and that call picks up the current culture. Under a comma-decimal culture, 1.5 is written as "1,500". On read, the converter pulls each component with reader.ReadAsDecimal, which probably does not parse the comma form as intended, so the value is misread or the load fails. The fix is to pass CultureInfo.InvariantCulture to those format calls so the file always holds "1.500". I prefer this to making the reader culture-aware, because the file should have one fixed format and not depend on whoever wrote it. Files already saved with commas would still need a look, but I'm not trying to recover those here.

While tracing the load path I also want to harden the readers. Vector2 and Vector3 ReadJson unbox existingValue directly, which throws when there is no existing value. That is probably the case when a node is deserialized fresh rather than populated, so I fall back to Vector2.zero or Vector3.zero. The enum-keyed array converter loops on reader.Read() even when the current token is Null. Reading on from there would walk into the following tokens, so I stop the loop when the token is Null.

The test should run the real editor flow under a comma culture. I clone the invariant culture with "," as the decimal separator and "." as the group separator. I pick an animation, add an effect node, type "1,5" into the Y field and check that the node holds (0, 1.5, 0). Then I set an effect ID, save, reload it from the list and assert the single node still has that position. Afterwards I restore the culture, delete the saved file and restore EffectList.txt.